The help test only exercises frmAide directly: it sets Aff.FichierAide = 14 by hand, then shows the form. It never proves that a real help button on a real form opens the right page. It also never proves that the "file not found" message names that button's page. I want the test to go through the actual UI, from the menu to frmPanne to its wind help button. Then a broken link between a button and its help page gets caught.

Right now the test opens the menu and checks that 27 .mht files sit in the Aide folder. It then sets Aff.FichierAide = 14, creates a frmAide, shows it, and expects it to stay open with no message. Next it deletes Toiture.mht, shows a new frmAide, and expects the form to be disposed with the code's "introuvable" message giving the full path. The weakness is that the page number is injected, so the mapping from a button to its page is never tested. I'll reach frmPanne from the menu with Ouvrir(Of frmPanne)(m.BtnPanne), then get the help form with Ouvrir(Of frmAide)(p.BtnHlpVent). I clear Messages after opening frmPanne so that any message from that step doesn't pollute the assertions.

For the missing-page case, the page I delete has to be the one BtnHlpVent points to. That is presumably Panne_Vent.mht, and I still need to check what the button sets. After deleting it, I just Clic the button. The helper that returns the form may not like a form that disposes itself during load, so I don't use it there. Instead I look it up through Application.OpenForms.OfType(Of frmAide)().Single() and assert it is disposed. That lookup probably needs a check too, because a disposed form may already be gone from OpenForms. The message must match the path of Panne_Vent.mht exactly. I dispose frmPanne as well as the menu at the end, and I rename the test to match what it now covers.